The editor test suite checks that a sandbox level can be built and saved, but nothing checks the other side: opening a saved level for play. If loading breaks, we only find out by playing by hand. I want a test that saves a small level (spawn, finish, one block and one mission), loads it into a play scene, and confirms the scene is ready to play. That means the camera, background, level label, inventory, finish counter and mission text are all set. It should also confirm that the player can leave to the menu.

The existing tests cover the editor: placing blocks and saving them. The last one writes "7]Bridge.level" and returns to "sandboxloader". Loading that file back into a play scene is untested. That path links several components (the level saver in load mode, the sandbox manager, the inventory, the background manager and the finish trigger), and any of them can silently end up unconfigured.

The block builder helper tags id 19 as "Finish" but gives it no Finish behaviour. The loader probably looks up the Finish component on the finish block to give it the countdown text. So the helper should add a Finish component when the id is 19. Then the block looks like the real prefab and nothing else in the helper changes.

I'll write the ".level" and ".miss" files directly and not go through the editor. That keeps the test focused on loading and lets me choose exact positions: spawn at the origin, finish at x 20, and block 3 just below the spawn. The scene object starts inactive so I can wire every reference first, then activate it, which is when the Awake/Start work runs. This mirrors how the real scene would already be set up in the prefab.

The assertions need to pin down each effect separately. Only block 3 should stay among the placed ids, so spawn and finish are not treated as normal blocks. The object named "finish" should sit at the root with the manager's countdown Text as its count. The default camera point should move to (0, 1.32, 0), and the background offset to (-4.25, 5.07, 0). These are probably derived from the spawn position, but I'll treat them as the exact values the loader produces today. The label should read "Level Bridge", with the number prefix stripped from the file name. The inventory holders should hold three and two items, and the first item in the second slot should have id 2. The mission list should show "Collect 1 bonuses".

Finally, I'll add a "Loading" object under the canvas, because LoadSandbox probably enables it. Then I'll call LoadSandbox("Menu"), step one frame, and check that the active scene is "Menu". Two things still need checking against the loader code: that the inventory counts of 3 and 2 match how it fills slots from instBlocks, and that the Missions helper reads the loaded ".miss" file. If either assumption is wrong, the expected values should be corrected, not loosened.